The encryption algorithm enemy visual writes the 1.3 s attack length as a bare number inside its recoil formula, so it can drift from the rest of the attack timing. It also has a redundant cast in its strike mapping. Nearby enemy and VFX code has similar clutter and vague local names. I want this tidied without changing any visible animation.

BurstRecoil is a sine hump over the attack. It returns 0 once _attack reaches 1.3 and otherwise scales the sine of _attack / 1.3 (clamped to 0..1) by RecoilPixels × 0.24. The 1.3 appears twice as a literal. If the attack length is tuned elsewhere and these are missed, the recoil hump falls out of step with the burst. I will tie both to AttackSeconds. I still need to check that it is 1.3 so the documented peak of 1.2 px at 0.65 s holds. The >= cutoff and the clamp stay the same. At exactly AttackSeconds the value is still 0, and it is 0 from then on. The strike code casts the result of GetParent<Control>() to CanvasItem. Control is already a CanvasItem, so the cast does nothing and I can drop it. The same cast exists in AiSentinelVisual and should go there too.

While I am in these files, I will rename opaque locals to say what they hold. Examples are select → travel, size2 → fontSize, c0 → orange, q/t → source/target, and origin → progress, which is really a 0..1 pulse progress. A test should check that recoil is 0 at and after the attack length, that it peaks near 1.2 px at the midpoint with RecoilPixels 5, and that strike points map to the same host coordinates as before.